When a certificate is saved, or moved to the wallet, the result is stored in a variable named as if it reported whether the certificate name is valid. That name misleads anyone reading or maintaining the save flow. The variable should be named for what it actually reports, with no change in behaviour.

In this branch, once IsCheckboxChecked is true, the code sets IsLoading and declares iscertificateNameValid. If certificateDto.isfromMove is set, it sets App.SelectedFromPage to "Wallet" and assigns the result of ServiceBase.MoveTowallet. Otherwise it assigns the result of ServiceBase.SaveDocument. It then clears IsLoading and branches on the flag. Neither call validates a name. Each one reports whether the move or save succeeded, so the current name suggests the wrong reason for the branch and invites misreading.

I'll rename the local to isSaved and update its declaration, both assignments and the condition. Nothing else changes: the initial false value, the call order, the IsLoading handling and the later App.SelectedFromPage == "Wallet" check stay the same. Because the variable is local, nothing outside this method references it. A test isn't really needed, but if one exists it should still confirm that a successful save, and a successful move, each take the success branch.